The progress dialog for a multi-step run has three problems. Cancelling it does not stop the step that is running; the cancel only ends the elapsed-time counter. The counter itself never stops when a run finishes normally, so it keeps ticking in the background. The final status always reads "所有步骤完成。", even after an error or a cancel, which hides what actually happened. Cancel should reach running steps, the timer should stop when the run ends, and the final text should be accurate.

Right now each step is awaited with the command's own token. CancelAsync only cancels CancellationTokenSource, and that source is watched by nothing except the once-a-second elapsed-time loop. So pressing cancel freezes the clock while the work goes on. Nothing cancels that source at the end of a normal run, so the loop never exits. The completion text is also set in the finally block. That block runs after the catch, so it overwrites any error message, and it overwrites the cancel text too.

I'll create a linked source from the command token and CancellationTokenSource and pass its token to every step. Either cancel path then reaches the running step. I could instead pass CancellationTokenSource.Token alone, but that would drop cancellation coming from the command token. The completion text moves to the end of the try block, guarded by the linked token not being cancelled. An exception skips it and a cancelled run keeps its cancel text. At the end of finally, after the session closes, I'll cancel CancellationTokenSource so the timer loop exits. The linked source sits inside try and is disposed before finally runs, so cancelling the parent afterward is harmless. The other progress model in the project needs the same change to its status and its final cancel. A test should check three things. Cancelling mid-step makes the step observe the token. An exception leaves its error status in place. The timer stops after completion.